On the ranking screen, the existence check for a user decides whether to update or insert the score, but the leaderboard reload can begin before that save finishes. When the check request itself fails, the wait panel stays up indefinitely and the user gets no "no internet" notice.

Right now, when _www.text equals "YES", the coroutine fires UpdateUser with a bare StartCoroutine. Otherwise it fires insertUser the same way. Either way it waits only 0.2 seconds before starting LoadCoroutine2. So the reload races the write and can show stale ranking data if the server is slow. Making the coroutine yield on the nested StartCoroutine makes the save finish first. I keep the short delay and the later LoadCoroutine2 call as they are. Bumping the delay would only hide the race.

The other gap is the outer if that checks the request result. It has no else branch, so on failure nothing happens and WaitPanel stays visible. I add an else that hides WaitPanel and shows NoInternet, which is probably what other network paths in this class already do. That is worth checking. A test should confirm that the load starts only after the update or insert completes, and that a failed check request switches the panels.